The picture-replacement popup's free-space check is cluttered with redundant numeric casts: the picture size assignment, the SD and flash free-size lookups, the literal threshold, and the "free memory" figure in the error message all carry casts to long that add nothing. They make the arithmetic harder to read and suggest a narrowing concern that does not exist. I want these casts gone, as part of the same redundant-cast cleanup in the other popup and review screens. The FileTooLarge decision, the 100-byte margin and the message text must stay exactly as they are.

Today, when a replacement picture is chosen and the existing one is not in the database, the popup records the current picture's location and size. If the target medium has capacity, it checks whether the free size on SD or flash, plus the current file's size, minus the selected file's size, drops below 100. If it does, the result is FileTooLarge and a message is built showing the new content size against the free size plus the current size. Every operand in that chain except currentFileSize and selectedFileSize is wrapped in a cast to long: picSize on assignment, each GetFreeSizeSD and GetFreeSizeFlash result, and even the literal 100. The same cast-laden expression appears again in the second message-building block further down.

These casts are noise. currentFileSize already receives a long, since the old code cast into it, so it is a long. In the sum, the free-size value is added to currentFileSize first. C#'s binary numeric promotion turns that into long arithmetic whenever the other operand is any signed or unsigned integer type up to 32 bits, or long itself. Casting the free-size result first changes nothing, and comparing a long against the int literal 100 promotes the literal. Among integer types, the one case where the cast would matter is a ulong return. Then long plus ulong has no implicit promotion, and the expression would not compile once the cast is gone. So the compiler guards against that, and I don't need to guess. I still want to confirm the return types of GetFreeSizeSD, GetFreeSizeFlash and picSize while I'm there, probably int, uint or long.

I'm not restructuring the check, for example by pulling the free size into a local or collapsing the SD and flash branches. That would be a reasonable tidy, but it changes more lines than the goal needs. It also risks altering which lookup runs when, and it would make this file inconsistent with the other files in the sweep. Those only drop casts: the Control casts on the tooltip targets, the short cast on AlphaLevel, the redundant UltraTreeNode "as", and the decimal casts around already-integer divisions. I'm keeping the edit to cast removal only, in all seven places in this file.

For edge cases, the difference can go negative when the selected file is much larger than free plus current. That was long arithmetic before and stays long, so the comparison still flags it. The comparison stays strict, so a remaining margin of exactly 100 is still accepted. The message value is the same long sum rendered with ToString(), so the text shown to the user does not change. The branch conditions on newDataLocation and on SDCardSize or FlashSize being positive stay as they are.

Nothing else in this file needs to change. The surrounding comment's worked example still describes the behaviour: free 5000, current 1000, selected 5950 leaves 50, which is below 100, so the result is FileTooLarge. The other popup, which assigns sizeOld from BytesOnDisk, gets the same treatment separately.

A test should pin that boundary. With free 5000 and current 1000, selecting 5950 must yield FileTooLarge, and selecting 5900, leaving exactly 100, must not. It should run for both SD and flash locations. It should also check that the message contains the selected size and the free-plus-current total, 6000 in that example, as plain integers. A case where the selected file exceeds free plus current by a wide margin confirms the negative result is still rejected.